When the control grows past its 452 default height and then shrinks back, the Back button stays stranded down near the old bottom edge while the Save button returns to its usual place. The Back button should go back to its normal top spot too, so the layout isn't broken.

The layout method sets the height to y + 100. Above 452, it moves cmdJALVOTIXSaveandContinue to the bottom-right corner, 15 pixels from the edges. The comment says the Back button also moves to the bottom edge when it is shown. At or below 452, the height snaps back to 452 and only the Save button is restored, to Y 406 with its X kept. Nothing restores cmdJALVOTIXBack. After a tall layout followed by a short one, it keeps its bottom-edge Y, which is probably past the new 452 height.

I'll add the missing reset to the else branch. I'll guard it with NorsaVo.TalviRel.BraneNo.canShowBackButton(), which matches the condition the comment gives for moving Back down. I'll set its Y to 0 and keep its current X, mirroring how Save is handled. I'd prefer to cache the designer location, but that adds state for a single fixed value, so the literal matches the existing 406 style. I'll also reword the comment, since the buttons return to their first positions rather than simply staying put. A test should grow past 452, then shrink, and check that Back is at Y 0 and Save at 406. With the back button disallowed, Back's location should be left unchanged.